The prize manager and the lucky-draw manager each keep their own copy of the lookup from a market row to the server's prop id, and they use different row numbering. One shared lookup should serve both, with every prop id staying the same, so the two cannot drift apart.

Today SFSprizeManager has a private PropID that reads SetWhenLogin.idform[market][row]["id"], with row counted from zero. LuckdrawManager has GetPropID, which reads idform[table][index - 1], with index counted from one. SFNetBase already has a private PropID using that one-based convention, and it returns 0 when the number is 0. So there are three copies of the same table read under two conventions, and an off-by-one mistake is easy. I will make the SFNetBase version public static and delete both local copies. LuckdrawManager can pass index unchanged. SFSprizeManager has to pass row + 1 so that it still reads idform[market][row].

On edge cases: the prize path with row ≥ 0 never reaches the no == 0 branch, so it should behave as it did. In the lucky draw, an index of 0 now yields 0 where the old GetPropID would have indexed at -1. Any other callers of the old private helper need a look. A test should pin that prize weapon and armor at row 0 resolve to idform entry 0. It should also pin that lucky-draw Weapon, Armor and Vehicle ids at index n resolve to entry n - 1.